Today a training ride shows the route video only when the video has been downloaded for offline use. Without a download, the rider gets no video at all, even though the route has one on the CDN. The AR riders' data is also never loaded, so AR routes show no riders or objects. The ride should stream the video when no download exists, in the quality the user prefers in settings. The stream should stay in step with the rider just as a downloaded file does. An AR route's data should come with the ride, so its riders and objects appear on the route.

At the moment InitVideo gives up when there is no video info, when the download status is not Done, or when the route has fewer than two VideoPoints. So any route not downloaded rides with no video. ArData is a private-set property on the screen, and its own comment says it stays null because nothing in this part of the app downloads the AR data. AR is therefore effectively off. Both gaps share a cause: the screen only trusts local files and has no way to reach the CDN.

I keep the VideoPoints check as the only hard gate, because without points the sync cannot map distance to frames, streamed or not. The downloaded file still wins when its status is Done and the file exists on disk. Otherwise I ask RouteVideoManager.GetStreamUrl for a URL; it picks the best quality not above the user's preference, else the lowest, and returns null when the route has no videos. In that case there is still no video. A pattern match on string keeps that null case quiet.

I pass a VideoSource to TrainingVideoController.Create so the controller, and tests, can tell a stream from a local file. That means Create has to take the new argument. For AR, I make the screen read ArData from settings, filled when the ride is prepared. That way the fetch happens once, before the screen is built, and the ride does not fetch it itself. Where settings gets it filled still needs wiring, probably through GetARDataAsync, which prefers the file kept beside a downloaded video.

Tests should check several things. Without a download, the ride requests the preferred-quality MP4 from the CDN and the controller reports Stream. After a drag along the altitude chart, the shown frame should be one past the frame VideoPointsSync gives for 5 m behind the rider's distance. An AR route should place its riders and objects while requesting the AR data only once.